The edit ribbon ignores undo-stack and pending-input messages, so its Undo, Redo and Save buttons never follow the real undo history or unsaved edits. The ribbon should track the live history, run Undo against it, and keep live state over a late seed.

Right now the EditRibbonViewModel part that holds the generated properties has empty Receive handlers for UndoStackChanged and ActivityPropertyInputPending. Those messages change nothing. The ribbon also depends on a Func<UndoService>, while the undo history is moving to UndoHistory with Push, Undo, Redo, CanUndo and CanRedo. I'm switching the constructor and the field to Func<UndoHistory>, so UndoCommand acts on the same history the dispatcher records into. The message handlers need real bodies: UndoStackChanged sets _canUndo and _canRedo, and ActivityPropertyInputPending makes saving possible. I'm deleting the empty stubs and keeping the ObservableObject base declaration in only one partial part, probably the other one.

The tricky case is ordering. Seed runs late, so it must fill only the tri-state fields that are still null. A value that arrived through a message stays in place. A test should build a history with one entry and check that a Receive followed by a Seed leaves Undo enabled and Redo disabled. It should also check that executing Undo calls the entry's Undo, and that a pending-input message turns CanSave true.